Each recurrence pattern panel (daily, weekly, monthly, yearly) keeps its own private guard so that copying the pattern into its inputs does not trigger Validate. This writes the same suppression four times, and not every copy is exception-safe. Copying must still never write stale input values back into the pattern, and the rule should live in one shared place so future panels get it automatically.

Today each subclass of PatternControl has its own loadingPattern field. It sets the field at the start of InvokePatternChanged and clears it at the end, and its ValidateControls skips Validate while the field is set. Only the weekly control wraps this in try/finally. In the daily, monthly and yearly controls, an exception while copying (for example an Interval below IntervalEdit's minimum) would probably leave the flag stuck on and silence every later edit. Every call to InvokePatternChanged comes through the base class, either from the RecurrencePattern setter or from OnPatternChanged. So the base is the natural owner. I'll add a private loadingPattern there and route both callers through a small loadPattern helper that sets it around InvokePatternChanged in a try/finally. The base's own Validate, which hides Control.Validate with new, then returns true early while loading.

The check goes inside Validate, not into each subclass's ValidateControls. That way any other call to Validate during a load is suppressed too, and the subclasses drop their fields and reduce ValidateControls to a bare Validate call. The four header comments and the base header need rewording to match. The yearly InvokePatternChanged still reaches its NthDayEdit.Maximum assignment at the end, but no longer has to reset a flag there. A test should check that setting RecurrencePattern, or editing a control and so triggering OnPatternChanged, does not change the pattern through Validating or Validated handlers. It should also check that after InvokePatternChanged throws, later user edits still write back.